The item allocation form does not yet do what its grid needs. Each unit of the item should load as its own row with the unit name shown. The editable columns should be coloured, and amounts shown grouped with two decimals. Actual and billed quantities should be lockable separately. Escape should drop the current edit. The billed quantity should follow the actual one and refresh the totals. A value typed in the first row, such as a godown, should fill the blank rows below it. Batch name, expiry and manufacturing dates should survive being taken out of the grid and put back.

Today the form already keeps its units in dtUnits and already has a rate calculation for a sale unit. However, it has no routines to bind the units to the grid, style the cells, or move batch details in and out. The grid handlers probably already call these operations by name and expect them to exist, so I need to check those call sites and match their signatures exactly. That includes the six boolean flags on the column formatter. For this grid those flags change nothing, and I say so in its summary rather than pretend they do.

Loading is simple. I bind the grid to the table, stop if the table is Nothing, and set RowCount to the table's row count. Grid row n then shows table row n - 1, with the Units value in the Extra column. I also expose dtUnits through a read-only property so callers read the units table in one place. The styling helpers walk rows 1 to RowCount across the given columns. The read-only variant sets ReadOnly to the opposite of bEditable and picks clrEditableCell or clrNoneditableCell. The quantity helper just applies it to ActualQty and BilledQty with separate flags, so the two can be locked independently.

For Escape I cancel the edit on grd's current cell instead of restoring values by hand. The grid already holds the pre-edit value, so this is the smallest correct undo. Clearing a row runs from the given column to ColCount, blanking the value and making each cell editable again. CalculateQuantity copies ActualQty into BilledQty and then calls TotalOnLabel for that row so the totals panel stays in step. Its keypress flag has no effect for now.

The copy-down helper starts at row 2 and only fills cells whose value converts to an empty string. I chose not to overwrite everything, because a user who picked a different godown on a later row should keep it. The godown variant simply delegates, since the rule is the same.

Batch details live in a new dtBatchDetails table with three columns: batch name, expiry date and manufacturing date. They map to grid columns 2, 3 and 4. Saving rebuilds the table from every grid row. Restoring writes each column back row by row, but only up to the smaller of the grid row count and the table row count. That way a grid that has grown or shrunk since the save does not index past either end. If the table is Nothing, restoring does nothing. The fill routine takes the form as a parameter and reads frm.dtBatchDetails, so it would also work against another instance of the form. The hardcoded column indices 2 to 4 should be checked against the grid layout. The colour choice in the read-only styler relies on IIf, which returns Object, so it is worth confirming that the project's Option Strict setting accepts that assignment.

Tests should check the following. Loading three units gives three rows with the right unit in Extra. A Nothing table leaves RowCount untouched. Copying down fills only the blank cells below row 1. Locking actual but not billed leaves BilledQty editable. Editing ActualQty copies the value into BilledQty. Clearing from a column resets every later cell to blank and editable. A batch save followed by a restore reproduces the grid. A restore into a grid with fewer rows than the table does not fail.